The command that applies a template camera's settings to newly attached IP cameras no longer builds against the updated business-layer and UI contracts. Several domain, archive, security, licence and timezone members it relies on have changed shape or name. It needs to compile again and keep its behaviour: copy settings, streaming and component parameters from the template, bind the camera or its external storage replica to the chosen archive, and schedule recording against a timezone, starting at the zone's beginning and cancelling at its end. Roles with unrestricted access should still be skipped when permissions are granted.

The command resolves a security manager for the camera's host domain. It copies the template camera's settings, streaming settings and per-component parameters onto the target camera, and saves the camera settings once if anything changed. It then grants role permissions for the camera and its microphones, and binds the camera, or an external storage replica, to an archive with a timezone-driven macro. Almost every step touches a contract that has moved: settings now come through the IConfigurable facet, display ids are value objects, device nodes live under the IpDevice's equipment, and the archive data source interface has a new home.

My approach is to adapt each call site and leave the control flow alone. For settings I go through As<IConfigurable>() everywhere GetSettings or GetSettingsSafely was called: on both cameras, on the final save, and on the embedded storage in enableExternalStorage. Component matching compares DisplayId.Value with the owning prefix stripped, so the "T1.mic0" versus "C7.mic0" pairing the comments describe still works on plain strings. The security manager lookup now compares against Host.Domain.Name, because managers expose the domain as a name. GetCameraAdapter takes the camera's Name rather than the camera object. Role filtering reads IsUnrestricted directly instead of going through PermissionCollection. The licence check becomes IsArchiveReplicationAvailable.

I replace the IsNull() extension with plain null comparisons and ToEnumerable() with Yield(). The conditions mean the same thing, and this drops the dependence on helper extensions that may no longer be imported. The binding mode item's Mode is typed as object, so I cast it to CameraRecordMode before CameraRecordModeConverter.Convert. That is an unboxing cast, so it will throw if some item carries a differently typed mode. I need to check that every producer of CameraToArchiveBindingModeItem stores a CameraRecordMode. The item is also gaining a Timezone property that Clone carries over. Nothing here reads it yet, but copies keep it.

The buffer size save moves to SaveCameraStorageAsync, called with cameraAdapter.Domain instead of Domain.Name. Nothing waits on it here, and Execute is synchronous. I should look at what it returns, and decide whether the save must finish before the permissions step, or whether errors could go unnoticed.

The timezone boundary enum now uses Beginning and Ending. I choose them by meaning, not by the old names. The start condition added to macro.Conditions fires on entering the zone, so it gets Beginning. The CancelConditions entry has to stop recording when the zone closes, so it gets Ending, even though the old value there read as StartUp. This is the one spot where behaviour could actually shift, so it needs care.

What stays the same: the |= accumulation that triggers a single save, the early return when the archive or binding mode is missing, the fallback from replica binding to binding the camera, and the buffering time constant. A test should check several things. Applying a template whose settings, streams and a matching component differ sets the camera's values and saves once. Components are paired by display id with the prefix stripped. Unrestricted roles get no permission changes. A missing archive or binding mode binds nothing. The generated macro starts at the zone's beginning and cancels at its end. A mode item holding a CameraRecordMode converts without error.